The model export code and the dimension-line debug tooltip use throwaway names like `d1` and `temp1`–`temp4`. Readers cannot tell what these values are without tracing how they are built. Give them descriptive names so the code explains itself, with no change in behaviour.

In the export routine, names containing "GeometryModel" get a substitute material: a `DiffuseMaterial` with white ambient and diffuse colours and a brush built from "#FFD3D3D3", a light grey. That material goes to `ExportMaterialGroup` with the "Mesh" label. All other names export `g.Material`. The local holding the substitute is called `d1`, which says nothing about its purpose. I'll rename it `greyMaterial` so the branch reads as "export a plain grey material instead of the model's own". The construction and the call stay exactly as they are.

The same cleanup applies in the dimension-line code. The four rounded coordinates used only for the `_Debug` tooltip become `startX`, `startY`, `endX` and `endY`, and the tooltip text is unchanged. These are pure renames of locals, so nothing outside these scopes needs updating. Behaviour is the same, so no new test is needed. A build plus an existing export or tooltip check is enough.